The motor sweep code takes its up/down direction type from outside the motor driver layer, so motor control depends on unrelated device code. Direction should belong with the stepper driver base class, and moves must still go the same way.

In this file the motor runs upward twice. First, `motoRunAsync` moves it to the start position, where `moto_start_pos` is converted to pulses as value / 3 × 10000. Then it moves one step of `moto_perstep_pwm` at a time while `step_count != moto_step`. Both calls pass `MOTO_DIR.DIR_UP`. That enum probably comes from another module, reached through imports such as `using static CyvoVia.Tof16xDev` or `Library` in a sibling file. So the motor logic is tied to code it shouldn't need. I'm defining `MOTO_DIR` as a byte enum next to the motor base class in `CyvoVia`, with `MOTO_DIR_DOWN = 0` (toward origin) and `MOTO_DIR_UP = 1` (toward the end). Every caller then switches to these member names.

The main risk is the numeric values. If the old `DIR_UP`/`DIR_DOWN` used different numbers, the motor would silently reverse, so I still need to check the old definition. Every file that used the old members must be updated, including the down moves elsewhere, and the stale imports dropped. A test should confirm the direction byte sent for up and for down is the same as before.